The camera behavior components still mark their fast-access members with the older generated-marker attribute and pull in the engine's compilation namespace for it. They should use the plain fast-access attribute like the rest of the game, so they build cleanly and keep fast property access.

Right now FollowCameraComponent tags Translation and ApplyTargetRotationToCamera with FastAccessGenerated. That attribute is the only reason the file imports Ixtarex.Engine.Compilation. I want both members tagged with FastAccess instead, and the Compilation import dropped. FastAccess should probably resolve through Ixtarex.Aspects or Ixtarex.Engine, and both stay imported, but I still need to confirm where it lives. I could keep the old attribute alive with an alias or a shim, but that would only preserve the dependency I am trying to remove. The defaults stay as they are: Vector3.Zero for Translation and true for ApplyTargetRotationToCamera.

The same swap has to happen in LookAtCameraComponent and the camera transition component, including on private fields such as _initialized and _initialRotation. Other files get their stale usings cleaned up at the same time. A test should check that the project compiles, and that reading and writing Translation and ApplyTargetRotationToCamera through their fast-access tokens gives back the stored values.